The pool throws errors when objects it spawned are destroyed outside its control, for example on a scene change or by another script. Clearing inactive spawns, clearing inactive groups and toggling artifacts on or off all touch entries whose game objects are gone. Clear only avoids this by skipping nulls on the spot. Also, asking whether the pool has artifacts checks the saved artifact records instead of the live spawns, so it can report stale results. Every pool operation should tolerate destroyed entries, and the artifact check should reflect what is actually spawned.

Right now only Clear is careful about destroyed poolables: it loops over Spawned and every SpawnedGroup, checking each Poolable against null before releasing it. ClearInactiveSpawns reads p.gameObject.activeSelf for every entry in Spawned. SetArtifactsActive calls gameObject.SetActive on each one. ClearInactiveGroups reads g.Group[0], guarded only by an empty-group check. Any of these hits a missing-reference error as soon as a Unity object in the lists has been destroyed. HasArtifacts looks at AllArtifacts and AllArtifactGroups, which are data records added alongside spawns, so they can drift from what is really spawned.

I would rather not scatter null checks through every method. I will prune destroyed entries from Spawned and from each group in one place, and call that first in Clear, ClearInactiveSpawns, ClearInactiveGroups and SetArtifactsActive. After that, the loops can assume valid objects, and Clear reduces to ForEach calls that release everything. The pruning should also drop groups that end up empty. That lets ClearInactiveGroups lose its Count == 0 guard and index Group[0] directly. I need to confirm the pruning really removes empty groups, because otherwise that index throws. HasArtifacts will check Spawned and SpawnedGroups, so it answers from live state.

A test should destroy some spawned objects, and a whole group, directly. It should then call each of these methods and expect no exceptions. Clear should leave both lists empty. ClearInactiveGroups should not fail on a group whose members were all destroyed. HasArtifacts should return false once every spawn is gone, whatever the artifact records still hold.